Parser files name the same token kinds in several incompatible styles. One refers to an identifier as `Token.Id`, another as `Token.tID`, another as `TOK_NAME`, and keywords use mixed `kw…`, `t…` and `TOK_…` prefixes. The `Token` enum is moving to one consistent naming convention. The ASK and SET emitters in this file must reference the unified names so the parser builds and reads uniformly. Parsing behaviour, error messages and generated output must stay exactly the same. The change is purely about naming consistency and maintainability.

This file's ASK handling and `EmitSet` compare `_token` against enum members spelled in the keyword style. Those members are `kwSet`, `kwDefault`, `Id`, `kwYear`, `kwResult`, `kwError_`, `kwSlash` and `kwTo`. Other parser files name the same concepts as `TOK_NAME`, `TOK_STRING` and `TOK_EOF`, or as `tID`, `tTO`, `tEOF` and `tLBRAK`, or in PascalCase for the comparison operators. Because `Token` is being settled on a single scheme of lower-camel names ending in `Tkn`, every reference here has to follow.

The mapping for this file is direct. `kwSet` becomes `setTkn` in the ASK rejection check, and `kwDefault` becomes `defaultTkn` both there and in the `def` flag at the top of `EmitSet`. `Id` becomes `identTkn` in the four places that test for script locals or option-source columns. `kwResult` becomes `resultTkn`, `kwError_` becomes `errTkn`, `kwSlash` becomes `divideTkn`, and `kwTo` becomes `toTkn`. That last one also appears as the argument to `SetSyntaxError`, whose "TO" text stays the same. `kwCalculate`, `kwUpdate` and `kwMinSec` are referenced here under those names. I need to confirm they still exist with those spellings in the enum, since the new names are not applied uniformly to every member.

I am renaming the references rather than adding aliases to the enum. Aliases would keep exactly the inconsistency this work is meant to remove, because every reader would still meet several spellings for one token. Since `Token` is a plain enum, a missed reference fails to compile. That makes the rename mechanical and self-checking, with no runtime lookup to drift.

The subtype range needs the most care. `isSubType` checks that `_token` lies between `yearsTkn` and `kwMinSec` inclusive. The emitted `$.SPN` index is `(int)_token - (int)Token.yearsTkn`. That arithmetic relies on `yearsTkn` being the same member that `kwYear` was, first in a contiguous block ending at `kwMinSec`. A pure rename keeps the numeric values and order. I still need to verify that the enum definition did not move or reorder that block while being renamed, because any shift silently changes the emitted index instead of failing to build. The `divideTkn` slash check also matters: it only acts as a manual index when `IsOnSameTextLine` holds, and that condition is untouched.

Other files need the same treatment, and their mappings are probably the same. `TOK_VARIABLE` becomes `varTkn`, `TOK_NAME` and `tID` become `identTkn`, `TOK_STRING` becomes `textTkn`, `TOK_LANGUAGE` becomes `languageTkn`, `TOK_EOF` and `tEOF` become `endOfSrcTkn`, `tLBRAK` becomes `leftSqrBrktTkn`, and the comparison operators move to `equalTkn`, `lessThanEquTkn`, `containsTkn` and the like. The scanner that produces these tokens and any keyword tables mapping text to `Token` values probably need updating too. A whole-solution build is the real completeness check.

Since nothing should change behaviourally, the existing parser tests should pass unmodified. I would want tests pinning the exact `$.SPN(n,` index for the first and last date subtype keywords, since that catches any reordering of the block. Other useful tests cover SET without TO producing the TO syntax error, ASK on SET or DEFAULT reporting the expect-variable error while still writing `$.SAN(`, and a same-line slash after a variable being treated as a manual index while a next-line slash is not.